Several local names in the level loader are unclear and make the code hard to follow. The two raycast results in the tile scan are called `hit` and `hit1`, so nothing says which one checks the Objects layer and which checks the Units layer. The parsed tileset index is `idFirst` in one terrain lookup and `idSecond` in the other, which suggests an ordering that does not exist. The exception handler also copies the message into a temporary it has no other use for. I want names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup.

In the tile scan, the loader point-tests the centre of each tile twice. It casts a zero-direction ray at (coordX + 0.5, coordY + 0.5), limited to depth -1..10. The first cast is masked to the "Objects" layer and fills `gameLevel.ObjectsInfo`. The second is masked to "Units" and fills `gameLevel.UnitsInfo`. Each stores the collider's GameObject, or null when nothing is hit. The two results are named `hit` and `hit1`, so a reader has to go back to the mask variable to tell them apart. I'll rename them `objectHit` and `unitHit` so each name matches the array it feeds. The masks, depth limits and null checks stay exactly as they are.

There are two terrain routines. One handles the layer below and one handles the layer above. Both parse `tileGID`, subtract one because Tiled gids start at 1 and tileset ids start at 0, and build the same XPath on the tile's Terrain property. One stores the result in `idFirst` and the other in `idSecond`. Those names are not "first" and "second" of anything. Each is just the tile id inside its own method. Since they are locals in separate methods, I can call both `tileId` without a clash. That states what the value is and makes the two routines read the same. I considered merging the shared parse-and-lookup into a helper, since the code suggests it. I'm holding back because this change is meant as a pure rename. A refactor would mix behaviour risk into a naming change. The `int.Parse` throwing on a non-numeric gid stays as it is.

In the `NullReferenceException` handler, the string `message` is only passed straight into `string.Format`. I'll use `e.Message` inline. The logged text, "Couldn't load tiled level: " followed by the message, and the null return do not change.

Related files are getting the same kind of cleanup. A raycast result called `collider` is renamed so that `collider.collider` stops reading oddly. `skillTileInstance` is renamed in the movement-tile factory, and spelling fixes like `healhBarObject` and `ApplyDamageCouroutine` are made. In this file I only need consistent local renames. None of these names are fields or public members, so no callers outside the file are affected. I still need to check that every use within each scope is updated, so that no stray `hit1` or `idFirst` is left behind to break the build.

No new test is strictly needed, because behaviour should not move. The check that matters is that loading a known level gives the same `ObjectsInfo`, `UnitsInfo` and terrain values as before. That would catch a slip such as swapping `objectHit` and `unitHit` between the two arrays, which is the likeliest mistake here. A test placing one object and one unit on separate tiles and checking each lands in the right array would lock that in.